The HTTP service layer for the Raynet connector has picked up small readability problems. Several async methods assign a result to a local variable only to return it on the next line. Some names are abbreviated or misspelled, such as `konfPluginuZ`, the public method `ApiOdelsliLogoAsync`, the helper `ApiOdesliZmazLogoAsync`, and URI variables named `post` even though the call sends a PUT. One comment reads as if a check were optional. I want this cleaned up so the code reads plainly, with no change in behaviour. The one exception is the correctly spelled public logo-upload method name, which callers must switch to.

In this file, `ProvolejRaynet` builds the request, adds the `X-Instance-Name` header and stores the `SendAsync` result in `httpResponse` before returning it. `NactiRayApiNastaveni` loads the plugin configuration into `konfPluginuZ`, a cramped abbreviation with a trailing "Z" whose meaning is unclear, and copies the user, key and instance name into `RayApiSettings`. The method that creates a document and attaches it stores the id from `PridejPrilohuAsync` in `idDokumentu` just to return it. `VytvorDokumentAsync` deserializes into `odpoved`, throws through `??` on null, and then returns `odpoved`. None of these locals does any work, so I return the expressions directly and rename the configuration local to `konfiguracePluginu`.

I keep the `?? throw` exactly as it is. The null case must still raise the same exception with the same message text, and only the intermediate variable goes away. I return `await` directly instead of handing back the bare task so that exception behaviour stays the same inside these async methods. The same pattern of deserializing and throwing on null appears in the document and webhook services, so I clean those up in the same pass.

The rename of `ApiOdelsliLogoAsync` to `ApiOdesliLogoAsync` is the one change callers can see. Every call site probably needs updating, and the build should catch any I miss. The private `ApiOdesliZmazLogoAsync` becomes `ApiOdesliSmazLogoAsync`, to match "smazání". The URI locals are renamed to describe what they are, with `put` where the call uses `HttpMethod.Put`. The pricelist comment is reworded to say that items can fail even when success is true. Tests should pin down that a null deserialization still throws the same message and that configuration values still reach `RayApiSettings`.